The case-open tutorial starts on the first Market visit even when the player can't afford the first listed case, for example after spending money on upgrades. The tutorial's buy step then can't be completed and the player gets stuck. The tutorial should start only on a Market visit where the first case can actually be bought. Until then the Market should show normally, and the tutorial should run on a later visit once the player has the money.

Right now the menu handler calls StartTutorial for the Market with TutorialType.CaseOpen unconditionally, gated only by TutorialOpenCaseCompleted. The tutorial's buy step taps the first case in the Market list. If the case is locked by rank, or the player has less money than its price times the chosen count, that tap can't succeed. The fix is to check affordability before starting. I'll give MarketScreen a CanBuyFirstCase method that finds the first case the tab lists during a tutorial (sorted by unlock level, excluding CaseOfCases, passing IsValid for the current index). It checks rank against unlLevel and money against the price at the right index multiplied by countControl.CurrValue. The market screen owns that list logic, so the check belongs there rather than being duplicated in the controller.

To reach the screen from the controller, ScreenManager.GetScreenByType has to become public. I'll guard the call with caller.Type == Market before casting to MarketScreen, so other screens never hit a bad cast. The completed flag isn't touched, so a later affordable visit still triggers the tutorial. The test should cover both sides: spend money below the case price and confirm no tutorial and a working menu, then earn money in the clicker and confirm the tutorial appears.